Several items on the main window's menus do nothing when clicked. These include deleting the Terrain Navigator files (mxf/txf/rxf), deleting the NatGeo TOPO files, View File Folder, Default Screen, Data Rows Only, Mini View, About and Beta Test Log.

The callsign grid also needs proper setup at start:
- each row gets its letter and colour
- the saved callsigns, tracking flags, tactical names and Use Call values come back
- Capture All is shown on the last row
- stations not heard within the overdue minutes are flagged

Deleting data files should not stop partway when one file is already missing.

The existing delete handler has a comment that explains the problem. It deletes garminbc.gpx and then garminbcWaypoints.txt inside one Try. If the first file is missing, the exception skips the second delete and garminbcWaypoints.txt stays. The new Terrain Navigator and NGTOPO menu items would hit the same problem, because each deletes four or five files. So I will write one helper that takes the file names as a ParamArray. It checks FileExists on each path under datafilepath and deletes only the files that are there, sending them to the recycle bin. One Try wraps the loop, so a real failure is still reported through MsgBox with the exception's message. Both handlers become a single call with their file lists.

While I am in these DeleteFile calls, I will pass FileIO.UICancelOption.ThrowException explicitly in every call that passed no cancel option, including the existing calls. That way every delete states what happens if the user cancels a dialog, and a cancel throws an exception. I am leaving the older handlers' missing-file behaviour alone in this step. One edge case: if none of the named files exist, the helper still says "Files Deleted". That is acceptable, since the files are gone either way.

The view handlers are small:
- View File Folder opens datafilepath with Process.Start and reports the path if that fails.
- Default Screen clears TopMost, undocks DataGridView1, sets the teal back colour and a ClientSize of 1172 by 602, then calls LoadConfiguration.
- Data Rows Only docks the grid to fill the window and brings it to front.
- Mini View reads size, location, back colour and caption from a FormSettings instance and sets TopMost.
- About shows the title, Application.ProductVersion and copyright.
- Beta Test Log opens a web page and shows a hint about the internet connection if that fails.

For grid setup, the rest of the code reads cells by column name: "Callsign", "Last Heard", "Letter", "Tactical Name", "Use Call" and so on. I therefore name the columns by index first. There are eight row colours, in the order of makestrings' colour numbers 1 to 8, and rowlicense is set from that count. I turn off AllowUserToAddRows so there is no extra blank row. I clear the rows and add one per colour, with the letter A onward, the colour as the Callsign cell's background and white text.

Saving writes each row's column value followed by a comma into a named My.Settings entry. Restoring splits that string and loops only to the smaller of the value count and the row count. This handles the trailing empty element and an older setting with a different number of rows. Empty values are skipped so the defaults stay.

Capture All swaps the last row's letter for "ALL" and keeps the real letter in the cell's Tag. It puts the letter back when the setting is off. The checks against the current value keep a second call from overwriting the Tag with "ALL".

The overdue timer walks the rows on each tick. When a row's Last Heard is non-empty and more than NumericUpDownOverdueMins minutes old, it turns that cell yellow. The comment promises 15 seconds, so I need to check that Timer1's interval really is 15 seconds. Whether a fresh packet returns the cell to its normal colour also needs a look in the code that writes Last Heard.

Tests should cover these cases:
- Deleting a list where the first file is missing still removes the later ones.
- A save-then-restore round trip returns the same column values, including blanks.
- Toggling Capture All on and off twice leaves the last row showing H.
- A row heard more than the overdue minutes ago turns yellow, while an empty Last Heard is left alone.